ISO timestamps such as dataEstrazione end in "Z", but they are currently read as local time, with no UTC handling. "2021-06-01T10:30:00Z" should come back as 10:30 UTC with its Kind marked Utc, so that callers comparing or converting times get the right instant.

Right now parseISODate treats \T and \Z in the format "yyyy-MM-dd\THH:mm:ss\Z" as literal characters and passes DateTimeStyles.AssumeLocal. The "Z" therefore carries no meaning. The 10:30 in the string becomes a 10:30 local DateTime, which is wrong on any machine not running at UTC. I could rewrite the format to use the K specifier, but that would also accept offsets. I want to keep the strict shape, where fractional seconds or an offset still fail and return DateTime.MinValue. So I am keeping the format and changing the styles to AssumeUniversal combined with AdjustToUniversal. AssumeUniversal on its own converts to local time, so AdjustToUniversal is needed to keep the clock value at 10:30 and set Kind to Utc.

The doc comment must now say the time is read as UTC. The existing test gets a new name and should check three things: the clock value is still 10:30, the Kind is DateTimeKind.Utc, and the fractional-seconds input still gives DateTime.MinValue. Callers that relied on local Kind probably need a look.